In the grip-cost calculation, the local variable for the full-rotation error between the captured and expected grip is named `turn90`. That name suggests a 90-degree turn, which is not what it holds. It should be renamed to say what it measures, so the cost formula reads correctly against its comment.

The cost lambda computes `captured` from `turn` and the inverse of `arm.GripFrame`, and `expected` as the inverse of `recorded`. It then takes two errors. `axis` is the angle between the two rotations applied to `arm.Forward`. The other is `Quaternion.Angle(captured, expected)`, the whole rotational difference. The comment below already calls the second term "the squared full-rotation error". Naming it `turn90` implies a quarter-turn or a 90-degree step, and it is easy to confuse with the outer `turn` variable. A reader could reasonably think the second term is clamped or special-cased at 90 degrees, and it is not.

I am renaming it to `fullAngle` so it matches the comment. This is a pure rename. The returned value stays `axis * axis + 0.1f * fullAngle * fullAngle`, so behaviour is unchanged. Nothing outside this lambda should refer to the local, but a quick search for `turn90` is worthwhile. No new test is needed; existing ones should pass unchanged.